SQL that lives inside a `%sql` magic in a Jupyter notebook is converted, but it never shows up in the SQL elements inventory report. Reviewers use that report to see every SQL statement the tool found and where. Notebook SQL should be listed with its notebook file and position, like SQL found in other sources.

Right now the Spark conversion of a notebook gives the `%sql` magic its following cell lines as SQL and converts that SQL. The test checks that the cell source becomes "%sql SELECT region, COUNT(*) FROM sales GROUP BY region;". That SQL is probably not recorded in Reports/SqlElementsInventory.csv, though, so the inventory quietly leaves it out. The fix belongs where the magic's SQL is collected and converted. That path should report the element to the same inventory the SQL pipeline writes to, and it should use the notebook's file name and a location inside it. It should not get its own separate report.

In the test I want a row starting with "SqlSelect," that contains ",sales.ipynb,1,3,". The "1,3" part is probably a line and column, but I still need to check what the inventory columns are. Whatever they are, the positions must point into the notebook as the user sees it, not into the magic's cut-out SQL string. The existing checks stay in place: the Issues.csv assertion that no SPRKPY1101 row appears, and the non-JSON notebook parse-error case. That way, adding inventory output cannot break them.